After reinstalling on the same account, a player who bought the one-time "unlock_all_songs" product loses it: the saved progress is wiped, but the store still reports the purchase. At startup the game should restore it, unlock everything, remove ads, announce the restore, and disable the unlock button.

The grant for "unlock_all_songs" probably runs only when a purchase succeeds, and a saved "given" key in PlayerPrefs records that it has already been handed out. On a fresh install that key and every other saved value are gone. If nothing acts on the store's inventory answer at startup, an owned purchase stays unused. I want the startup inventory answer to restore any owned one-time product whose "given" key is missing, applying the same effects as a live purchase: Totallevelsunlocked set to 4, NoAdsDone set to "true", UnlockAllBtn made non-interactable, plus a "Purchase restored..!" toast. I'd rather do this from the inventory answer than add a separate restore button, since players would not know to press it.

Consumables such as the gem packs must not be restored, and a product that is already marked given must not be granted again. The test simulates a reinstall: it buys the product, clears PlayerPrefs, destroys GameConfigs2018.mee so the managers start again, reloads MenuPage, and then checks the toast, the level count, the no-ads flag and the button state.